The social command tests share one signed-in session, and some of them quietly depend on, or change, that session's state. The alliance message test makes the user an alliance leader, waits for the alliance to load, and then tries to undo all of it. The friend rating test assumes the user has no friends. Whether these tests pass depends on what ran before them and on the account's contents. The suite should pass whatever the session's starting state is and in any order, so that a failure points to a real regression.

Right now AllianceMessageGoesToTheRanksAndKeepsTheServersDailyCounts changes global user state through the shared SignedInSession. It adds a Wolves note to AppModel.AllianceNotes and sets UserAllianceId to 7301 and UserRankId to Leader. It calls RefreshAlliance, which is fed a canned GetAlliance answer. Then it steps the session until HasAlliance becomes true. A finally block sets the id and rank back to null and refreshes again. It never removes the note it added to AllianceNotes, and the refresh that runs during cleanup can itself produce traffic or state that a later test sees. It also relies on StepUntil to wait out an asynchronous load, so its timing depends on the session.

I could try to harden the teardown by snapshotting and restoring the alliance state and notes. But that cleanup would only ever be as complete as my picture of everything RefreshAlliance touches. The test also has to fake a whole alliance payload just to reach the single thing it checks, the SendAllianceMessageCmd request and the leader and deputy daily counts. So I'm dropping the test from this suite. Its two usings, Alliances.Data and Alliances.Notes, become unused and go with it. The blacklist test and the tests around it stay as they are. That behaviour probably deserves coverage again later, in a setting where the alliance state can be built and thrown away safely. That still needs a look.

The friend rating test in the other file has the same kind of problem. It hard-codes an empty "f" list and assumes the only entity returned is 951. When the account has friends, both assertions break. I'll read the real friends through KnownUsers.FilterContacts with the Friends filter. The canned answer for every rating type 1 through 5 will include those friends plus 951. The test will then assert that the request's "f" list matches those friends, and that 951 is among the UserAttacker entities rather than being the only one. That change needs the Gameplay.Misc using.

A test here should pin down only what the command is responsible for: the request body and how the reply is handled. It should stay correct whatever the account's contacts or alliance membership happen to be, and it should leave nothing behind for the next test.